The shared package helper that the templating code calls everywhere has members with short, meaningless names. Reading the block-repetition and tag-collection logic means remembering what each one does: which builds a distinct set, which collects a sibling range, which replaces text across runs, which names the relationship-id attribute. This slows review and invites misuse. The helper's members should carry descriptive names that say what they do, and every caller across the templating code should use them. Rendering behaviour must stay exactly as it is.

This file calls the package helper in many places, and none of the call sites say what they do. `fmw` takes the found tags and a selector, such as the container, the previous sibling, the footer, the sheet, the details or the scope. The code then treats the result as a set: it reads `Count`, calls `IsProperSupersetOf`, `SetEquals` and `Contains`, and passes it to `RemoveElements`. `fml(first, last)` returns the `List<XElement>` range that is removed or copied. `fmn(label, i, spans)` builds the per-copy prefix handed to `CollectTags`. `fmt` replaces a bookmark's text with a value. `fmk` looks up an enclosing element by name. `fln` and `flt` are attribute names: `fln` is read to get a relationship id, and `flt` is passed when image tags are registered.

The problem is readability, not behaviour. The logic that decides between structured repetition and block expansion is dense already, and opaque helper names make it harder to check. I plan to give each member a name that states its role. `fmw` becomes `ToDistinctSet`, `fml` becomes `CollectSiblings`, `fmn` becomes `ToIndexedNames`, `fmt` becomes `ReplaceInRuns` and `fmk` becomes `FindAncestor`. `fln` becomes `RelationshipName` and `flt` becomes `ImageRelatedName`.

I could instead add well-named wrappers and keep the old members. That would leave two names for the same thing, and new code could pick either one. A plain rename leaves one name per member. The compiler also flags every call site I miss, which matters because the helper is used well beyond this file. The sheet and part renderer and the custom-XML handling call the same members. The custom-XML handling calls others too: `fmv`, `fmz`, `flu`, `flv`, `fnm`, `fmq`, `fmj` and `fmo`, and the document template calls `MergeKeyParts` and `Unwrap`. These get renamed in the same pass so the helper is consistent. One caller passes explicit type arguments, `<PackagePartRenderer, SheetExpander>`, and it has to keep compiling with the same generic signature.

The edge cases come from the call sites depending on exact set semantics. Several selectors return null on purpose. `siblings` yields null unless the tag is top level, and `footers` yields null when the tag has an owner. The helper probably drops those nulls, because the check `sheets.Count + siblings.Count + footers.Count == 1` would be wrong if null counted as a member. The comparison `own.IsProperSupersetOf(containers) || own.SetEquals(containers)` also depends on de-duplication. The rename must not touch the helper bodies, so these semantics carry over unchanged. The same goes for `CollectSiblings` ending at `last`. The repeat path removes that range whole when count is 0, and for count n it keeps the original and inserts copies after it.

I need to confirm that nothing refers to these members by name through reflection or strings. A rename would break such uses silently, so that still needs a look. I should also check that none of the new names clashes with an existing member on the helper.

For tests, the existing rendering tests should pass without edits, and that is the main check that behaviour holds. I would also like direct tests on the renamed helpers. `ToDistinctSet` should collapse duplicates and, if my reading holds, leave out null selector results. `CollectSiblings(first, last)` should return the siblings from `first` through `last`, both ends included and in document order. `ToIndexedNames` should give different prefixes for different indices, so copies registered through `CollectTags` stay apart from the original and from each other.